When DrawFilledRectangle gets both a pen and a brush, the fill ends up partly covering the outline, so thick borders look thinner than the pen width asked for. The whole stroke should show on top of the fill on every side, as callers expect.

Right now DrawFilledRectangle calls drawRectangle with the pen first and then fillRectangle with the brush over the same X, Y, Width and Height. A stroke is centred on the rectangle's edge, so the inner half of it lies inside the area the brush then paints. The existing comment even says so: the fill covers the inner half of the stroke. A 3-pixel red border on a blue fill therefore loses its inner pixels. I could inset the fill by half the pen width, but that depends on pen details and rounding. Simply filling first and stroking second is simpler and keeps the same geometry. Each part is still skipped when its pen or brush is null, and I'll update the comment to match.

A test should draw a 10×10 rectangle at (5,5) with a 3-wide red pen and a blue brush. It should check that red appears just inside each edge, at (5,10), (10,5), (14,10) and (10,14), and that the centre (10,10) is not red.